Callers of the storage manager have to cast it to IDatabaseStorage before they can use database operations such as loading experiments, listing experiments or templates, or checking names. The cast fails at runtime if the storage manager does not implement that interface. Callers should be able to use these operations directly on the storage manager, with the compiler checking them.

Today the ExperimentInfoCollection getter casts m_storageManager to IDatabaseStorage and then calls GetAllExperimentInformationFromDatabase. Its comment warns that the cast throws if the storage manager does not implement that interface. The same cast pattern appears in the main-menu view model, in template loading, in experiment load, and in the template name check. The database methods probably do not sit on the storage manager's declared type. Every caller therefore depends on a runtime guarantee that the compiler does not check. My plan is to have the storage manager's type expose these methods, most likely by making its interface extend IDatabaseStorage. The alternative is a guarded "is" check at every call site, but that would scatter fallback paths that have nothing sensible to do.

With the methods on the storage manager's type, each call site drops its cast, and the comments stop mentioning the cast throwing. The "as ObservableCollection<ComplianceExperimentInfo>" conversion stays, so the property can still be null for other collection types. That note stays in the comment. The storage interface and any implementations or mocks probably need updating too. A test should check that a storage manager mock that only implements the storage interface satisfies these calls without a cast. It should also check that the property still returns null for a non-observable collection.